The list controls across soltaRix still point at the old euControl namespace for recArray, euActionType, recRecord and the grid control. That library's types now live elsewhere, so these controls no longer build against it. The work-history list, which shows type of work, company and position, needs to compile and behave as before, consistent with the sibling controls being moved at the same time.

Right now this control fills lstStrax with euControl.recArray in three places: the empty setup call that defines the headers "Тип работы", "Компания", "Должность" mapped to name1..name3, the array built from GetWorkListTmp, and the empty reset when there is no object. Its two event handlers take euControl.euActionType and euControl.recRecord. The shared grid library has split these types. recArray and euActionType now come from xmlControl. recRecord, and ucTextGrid per the ucWorkKIsub field, come from alvaVel. Since nothing resolves under euControl anymore, every reference has to be requalified. I keep each type in the namespace the sibling controls use so the event signatures match the grid's delegates.

The header order, column names, SetWidth call and handler bodies stay as they are. This is a pure rename, and the comment about InitData filling name1..name3 in order still applies. The designer file that declares lstStrax and wires SprActionEvent and SprChangedEvent probably also references euControl.ucTextGrid and needs the same update. That is worth checking, along with any leftover euControl usage in the project. For a test, I'd confirm the build succeeds, that the list shows the three headers, and that selecting a row still raises SprChangedEvent with the row's Tag.